The calibration's cross detection hands back every feature it finds, including crosses that match no design grid position within half a pitch. The returned crosses should carry their assigned expected positions, and stray detections should not reach later calibration steps.

Right now the method calls FeatureMapper.MapAndAssignExpectedWorkspacePositions and throws away what it returns. It then returns Features.ToArray() as if the call had changed the list in place. Going by the new call site, the mapper hands back a result whose AssignedFeatures holds the matched set. So the caller gets either unfiltered features or features missing their assignments, depending on what the mapper does in place. Either way, later steps could take in stray or unassigned crosses. I'll assign AssignedFeatures back to Features before returning. I won't try to mutate the input list, because the mapper's return type already makes the result its contract. The 0.5 × Pitch tolerance stays as it is, since the comment explains it is the widest that keeps positions from overlapping.

I should check that Features has a setter and that the type of AssignedFeatures works with it, and look for any other callers that also ignore the result. The fiducial search had a swapped argument order, mark width against thresholds, which probably comes from the same signature rework. A test should place a detected cross more than half a pitch away from every grid position and check that it is left out of the result. It should also check that the matched crosses carry their expected positions.